Item kinds are compared against bare integers all over the client: 9 for skill books, 1 for weapons, 20 for souls, and others such as 90, 5, 3, 10 and 4. In the gacha probability screen, the filter that picks out items outside the three tab kinds relies on those magic numbers, so a reader can't tell what it excludes, and a mistyped number would fail silently. The kind checks should read by name, and the rates shown must stay exactly the same.

In the probability setup, two predicates decide which gacha items get their own per-item rates line. Both test that `itemMaster.kind` is not 9, not 1 and not 20. The first is the `Exists` check that turns on `_itemTotalProbabilityText`'s parent. The second is the `Where` that builds the label. These numbers are skill book, weapon and soul. The other gacha files already treat 9 as a skill book and 20 as a unit or soul, and a market comment says kind 1 is a weapon. `ItemMasterVO.ITEM_KIND` probably already names these as SKILL_BOOK, WEAPON and SOUL, and `kind` stays an int. So I cast the enum members with `(int)` inside the comparisons. Retyping the field would ripple through master data loading, so I leave the field as it is.

Both predicates must stay identical. If they drift apart, the section can turn on with nothing to list, or items can be listed while it stays hidden. The weight share math, `Sum` over all items and the "0.0%" formatting, does not change. The same swap belongs in the other gacha, skill-learning, market, gift and inventory checks. In inventory, 60 and 61 probably lack enum names for now, so they stay numeric. I still need to confirm that each enum member's value matches the old literal. A test should feed a step that mixes skill books, weapons, souls and one other kind, and assert that only the other kind shows up with the same percentage as before.